The test house has no chores, so no dish shelf, no plates and no smoke detector exist. The handling tests get around this by building their own stray plate at (-8, 1, -3). The baby is also not tagged as usable, so looking at the baby shows nothing. The house should include the real chore objects and an interactable baby, and the handling tests should run against that scene and not against a hand-made fixture.

Right now the plate-handling test calls m.Both to create a PickUpObject named "Plate" in each game through Scene.Fixture. It places the plate at (-8, 1, -3), sets layer 18 and makes its Rigidbody non-kinematic. After carrying, it checks that the plate's z is below -3.5. Once the house builder makes the chores itself, it adds a DishHolder with a shelf, two plates on layer 18 near z = -12, and a smoke detector. The test should then pick up the scene's own plate. So I take it from each game with g.Find("Plate").GetComponent<PickUpObject>(), and do not spawn a second object with the same name, which could make Find pick the wrong one. Find returns only one of the two plates per game. That is fine, because the test later maps back by identity with dad.Find("Plate").

The carry check has to match the new starting point. The plate starts around z = -12, so after dad steps back by -2 on z, I assert z < -12.5 and not the old -3.5. In the House builder, the player root now gets the "Use" tag for both dad and baby, and the baby gets GivePills. So the sight check at the baby's head should read "Baby" and no longer empty. A test should pin down the label change and that the status popup is still active.